Calls that fill the router file grid wrap plain numeric arguments in runtime type conversions and casts that add nothing. This makes simple calls hard to read. The grid should fill exactly as it does now, with the noise gone.

Today, both calls to `ruter_fajlTableAdapter.FillByIDRutera` convert their router id with `(long)Convert.ChangeType(..., typeof(long))`. The first call uses the literal -1, which empties the grid when no row is current. The second uses `RouterParams.currentRouterId` when a file type is selected. Boxing a value to change its type at runtime is needless when the compiler can widen an integer to long implicitly. I am passing the values straight through instead. The same kind of cleanup is going into other files: removing casts in the checksum XOR loop, the band height division, tree node handling, the action type switch and the alarm lookup.

The literal -1 is safe. For `currentRouterId`, I still need to confirm that its declared type converts implicitly to long, probably int or long. A test should check two things: the grid stays empty with no current row, and it loads the right files for a chosen router and type.